The EtherCAT branch of the servo-off move mode property does not build against the EtherCAT native declarations. The get and set calls for the SVOFF move mode pass their result code in a way that does not match how the SDK wrappers declare it. This blocks the whole library from compiling, so no device type can be used. The property should build again and keep working as before: it reads and writes the mode, logs changes from the previous value on read, and logs the result code on write.

In the EtherCAT case, the getter calls ecmSxCfg_GetMioProp with the netID from motInfo.ID, this.ID as the axis, and ecmMPID_SVOFF_MOVE_MODE. It stores the returned mode. If the mode differs from mode_ServoOffMove_prv, it logs at SETUPCHANGE level with ret as the result code. The setter calls ecmSxCfg_SetMioProp with the value and always logs at ERROR level with ret. Both calls pass ret by ref. The SafeNativeMethods declarations for these ecm functions take the error code as an out parameter, so these call sites no longer match them.

The fix is to change the argument modifier to out at both call sites and leave everything else alone. The native side writes the error code and never reads it, so out is the correct contract. I could change the declaration to ref instead, but the other ecm callers, such as the soft-limit stop mode property, also move to out, so the declaration should stay as it is. The CMM, cEIP, MLink and RTEX calls and ecSlv_WriteCoeSdo go the other way, to ref, because their wrappers declare it that way. Each call site has to follow its own wrapper; one rule for all of them would be wrong. With out, ret is definitely assigned after the call, so the log lines that read it stay valid. If ret has an initializer, it becomes redundant but does no harm.

The main check is that the project builds. After that, a test should confirm three things. Reading the property returns the SDK value and logs only when it changes. Writing passes the value through. The result code that reaches the log is the code the call wrote.